The generated protobuf message classes in the Com.Message namespace look up their descriptors through `global::GuildReflection` and other reflection classes addressed at the global root. The reflection classes themselves now live inside Com.Message, as other generated files already reference `global::Com.Message.CommonReflection`. So the root-level names no longer resolve and the project does not compile. Every descriptor reference in the guild messages needs to point at the reflection class in its real namespace, keeping the same message indices, so the messages build and expose the right descriptors.

Each message class's static `Descriptor` property returns `global::GuildReflection.Descriptor.MessageTypes[n]`, with n from 70 to 74 in this file. The reflection classes are being placed in Com.Message. Elsewhere the file-descriptor setup already passes `global::Com.Message.CommonReflection.Descriptor` as a dependency. Because the reference starts with `global::`, it bypasses the enclosing namespace and looks only at the root. Once `GuildReflection` moves, these getters point at a type that no longer exists there.

The fix is to fully qualify each getter as `global::Com.Message.GuildReflection`. I could drop the `global::` prefix and rely on the enclosing `namespace Com.Message`, but generated code keeps `global::` to avoid clashes with similarly named types. The other files being updated, such as the checkers messages and the common-reflection dependency list, use the fully qualified form, so I'll match them. The indices stay exactly as they are: 70 through 74 are positions in the Guild descriptor's message list, and the comment over the first getter says that order must match GuildReflection. I only touch the namespace prefix.

The same prefix change has to reach every other generated file that refers to a root-level `*Reflection` class: checkers, blacksmith and any more. A leftover one will still fail to build, so I probably need a project-wide search for `global::` followed directly by a name ending in `Reflection`. A useful test checks that each message's `Descriptor` is non-null and that its name matches the expected message at that index in GuildReflection. That confirms both resolution and ordering.